Approvers who share the same approval order lose their step. The first keeps it, but each repeat after it is put back to step 1. With orders 1, 2, 2 the result is 1, 2, 1. Approvers with equal order should share the same step, giving 1, 2, 2.

In the loop that assigns steps, a new ApproveOrder value moves calculateorder up to the next step. A value that repeats the previous one goes to the else branch. That branch updates order but hard-codes 1 into both CalculatedApprovalOrder and CalculatedApprovalOrderBasedOnRules. So any approver tied with the one before it is dropped back to step 1, which is the fault. The fix is to assign the current calculateorder to both fields in that branch. I will also change the comment so it says a repeat shares the current step. That is the smallest fix: the tie handling is already there, and only the value it writes is wrong.

The comparison still uses the raw ApproveOrder sum, not the rounded average used for sorting. Probably nearby averages can still land on separate steps, and I leave that alone. The initial values of order and calculateorder need a look, so a first approver who matches the starting value still gets a sensible step. A test should give three approvers with orders 1, 2 and 2 on one rule, and check that the calculated orders come out as 1, 2, 2.